In EquipViewUI, the local boolean `isDestroied` is misspelled. Readers trip over it, and searching for "destroyed" misses it. Rename it to the correct spelling, and keep the value it holds and how it is passed to the Lua smooth function exactly as they are now.

The method that opens the equipment info panel first records whether `equipInfoUI` is null. It does this before reassigning `equipInfoUI` from the Lua require. It then passes that flag to the script's `smooth` function through `m_smoothFn.call(newFuncObj, ...)`. The comment already says that true means no panel was open. The only problem is the misspelled local name `isDestroied`. I am renaming it to `isDestroyed` at its declaration and at its single use.

I also considered simplifying `equipInfoUI == null ? true : false` to a plain comparison. I am leaving it out so the change stays a pure rename. The variable is local, and Lua receives it by position, so nothing in the script side or other files depends on its name. There is no behavioural edge case. A compile check is enough, and I will confirm that no other occurrence of the old spelling remains in this method.